In the item shop and item info code of GameCtrl, several local variable names don't match what they hold, and this makes the code misleading to read and maintain. The storm and delay purchase branches both keep their counts in a variable named healItem. The body selection uses charidx. The weapon power display talks about a "downgrade" and "downratio" when it is really applying upgrade levels. The defence display calls every non-weapon item a "helmet". I want these names to describe what they hold. Behaviour, saved keys and displayed values must stay exactly the same.

The purchase handler has separate branches for items bought with diamonds. In the branch that increments the "STORM" count and the branch that increments the "DELAY" count, the local holding the count is called healItem in both. That name was probably copied from a heal item branch. It is harmless at runtime because each declaration lives in its own block, but anyone reading it can easily think the heal count is being changed. I'll rename them stormItem and delayItem to match the PlayerPrefs keys they read and write.

In the equip path for itemnum 61 through 77, the offset itemnum - 61 is stored under "BODY" but is named charidx, as if it indexed characters. bodyNum fits the key and the ChangeBody call that follows.

The info display is the most confusing part. For itemnum up to 43 it reads "ITEMUP" + itemnum into downgrade. It then computes downratio = power * 0.1f * downgrade and shows power + downratio. The comment just above explains this as a 10% gain per upgrade level, so the names contradict the comment. I'll use powerUp, gain and powerresult. The else branch covers every item above 43, not only helmets, yet it uses helmetdef, helmetUp, gap and helmetresult. I'll use def, defUp, gain and defresult. Reusing gain in both branches is fine because the if and else blocks are separate scopes. It also makes the two formulas read the same way.

I'm deliberately not touching the arithmetic, the 0.1f and 0.8f factors, the default values of 5 and 0, the key strings, or the float-to-string formatting of Powertxt and Defensetxt. This is a naming-only cleanup. I also considered pulling the repeated buy-and-increment pattern into a helper, but that is a larger structural change and outside this task. The names I chose must not shadow anything. Since def is a plain identifier in C#, not a keyword, it compiles. I should still check that no field named gain, def or powerresult exists in the other partial files of GameCtrl. If one did, the locals would compile but shadow it and confuse readers.

No other code needs to change, because these are all locals. For verification, buying a storm or delay item should still add one to its stored count, starting from a default of 5. Equipping item 61 should still store body 0 and item 77 body 16. The info panel should still show 65 for base power 50 at +3 and 26 for base defence 10 at +2, matching the examples in the comments.